The dictionary database class builds its file paths by gluing strings together with hard-coded backslashes. That covers both the data directory passed to the constructor and the factory dictionary.xml under Data and the interface-language folder. On any system whose directory separator is not a backslash, these paths come out wrong. The dictionary file then lands in the wrong place, and the factory dictionary is never found when restoring defaults, rebuilding, or upgrading older dictionary versions. Path handling should follow the platform's own separator so dictionaries load and upgrade the same way everywhere.

Right now the constructor of classSlowniki checks whether katalog ends with "\\" and adds one if it does not, then appends nazwaPliku to get _PlikSlownika. Six other places build dicXMLPatch the same way: RestoreFabrical, the routine that calls BeginTransaction and ClearAll, another spot around line 370, and the upgrade blocks for xml versions 3, 4 and 5. Each one concatenates Program.katalogEXE, the literal "Data\", the result of Program.interfaceLang.WczytajJezyk(), and "\dictionary.xml". Every one of these hard-codes the Windows separator.

The cause is plain. On a platform where the separator is '/', the constructor's check never matches a trailing '/', so a backslash gets appended and becomes part of the file name. The dictionary.xml path picks up literal backslashes, so File.Exists fails. The factory restore and each versioned upgrade then quietly skip their work because they are guarded by that File.Exists check. Nothing throws, and the user simply ends up with an empty or stale dictionary.

For dicXMLPatch I'll switch to Path.Combine with the parts katalogEXE, "Data", the language code and "dictionary.xml". That avoids writing any separator by hand, and Path.Combine copes whether or not katalogEXE ends with a separator. For the constructor, I considered using Path.Combine(katalog, nazwaPliku) too. But sibling classes such as classFalirueCode and classPunktyPomiarowe follow an "ensure a trailing separator, then concatenate" pattern, and I'm changing those the same way. So here I'll keep that shape and compare against Path.DirectorySeparatorChar.ToString(), appending the char when it is missing. This keeps the diff small and the classes consistent.

One edge case: a path that ends in Path.AltDirectorySeparatorChar on Windows, such as "C:/foo/", would still get a backslash appended. That is harmless on Windows, so I'm leaving it. An empty katalog turns into just the separator, which is the same behaviour as today. Path.Combine throws if an argument is null, so if WczytajJezyk() can ever return null, that now becomes an exception where it used to be a silently missing file. I should check what WczytajJezyk returns before relying on this. Also, if a later argument to Path.Combine were rooted it would discard the earlier parts. The language code is probably never rooted, but it is worth remembering.

Other files need the same treatment. bazaFuses builds its template path from "Data\Fuses.db5" and should use Path.Combine with nazwaPliku. classUniwersalDataBase builds plikWorcowy as "Data\\" plus nazwaPliku. The FalirueCode and PunktyPomiarowe constructors normalise trailing separators. I still need to look for any remaining "\\" or @"...\" path literals elsewhere in the project, since Program.katalogEXE itself may be built with a hard-coded backslash.

A test should create a temporary directory without a trailing separator, construct classSlowniki, and assert that the dictionary file exists at Path.Combine(dir, nazwaPliku) with no stray separator. A second case should pass a directory that already ends in the separator and check that it is not doubled. For the factory path, the test should place a dictionary.xml under Data/<language> next to katalogEXE and confirm that RestoreFabrical and the version 3, 4 and 5 upgrades actually read it. Those checks should pass on both Windows and a '/'-based platform.